A signed-in user has no single way to load the work calendar for a range of days. Today the calendar is read piece by piece. Wanted is one consistent read over an inclusive date range. It should return each day's shifts, the bookings for those days, and each day's revision. It should also return the leave requests that overlap the range, with the employee's name and the request's status. Any signed-in session, not only the owner, should be able to read it. Those revisions should then work for follow-up edits such as removing overtime.

The store already has per-date pieces. Day builds a WorkDay, DayBookings lists the bookings, and CalendarRevision returns the revision counter. Leave requests sit in employee_leave, and the names come from employees. Nothing gathers these over a range in one snapshot, so a caller that reads days one at a time can get a revision that does not match what it later edits. I'll open one connection and one transaction and call Current(db,tx,false). I believe false means no owner requirement, so any signed-in session can read, but I should confirm what that flag does. Then I'll loop from `from` to `to` inclusive, reusing those helpers and keying revisions by date. Everything comes from the same transaction, so the revisions match the returned bookings.

For leave, I want the requests that overlap the range, not the ones inside it. The test for that is starts <= to and ends >= from, with dates compared as yyyy-MM-dd strings, which sort correctly. I'll order by starts and then id so the results are stable. Reading decision_reason with GetString assumes the column is never null. I need to check the schema, because a pending request may store null there.

The test should have a non-owner request leave for tomorrow and then read today and tomorrow. It should check both dates and the booking order, and that tomorrow's revision is 0. Then the owner removes the overtime using the returned booking and revision, and approves the leave. A second read should show the revision bumped and the leave marked Approved. The old overtime-removal test can fold into this one.